The collection screens and the back button carry redundant type casts. Where a companion's animation prefab is instantiated from the asset bundle, the result is converted again with an `as GameObject` cast. The back button does the same with `as RectTransform` on a component that was already fetched as a `RectTransform`. These casts add noise, draw IDE and analyzer warnings, and suggest the types are uncertain when they are not. The goal is to drop them while keeping the same runtime behaviour: companions still appear, parented and sized as before.

In CollectionPremiumScreen there are three places, one in the grid setup and two later keyed on IndexofElement, where `abAnimObj` is built by calling `Instantiate` on what `AssetBundleLoader.Instance.GetAssetBundleAnimationPrefab(...)` returns, followed by `as GameObject`. Each result is then parented under a `companionParent` entry or a child of `gameobj`. `GetAssetBundleAnimationPrefab` probably returns a `GameObject`. If so, the generic `Instantiate<T>` overload already returns a `GameObject`, and the `as` cast does nothing except hide the real type from the reader and the compiler. CollectionScreen has the same pattern on `thisCompanion`, and BackButton wraps `GetComponent<RectTransform>()` in a redundant `as RectTransform`. I'll clean all of these up together so the codebase stays consistent.

I'm removing the casts rather than switching them to hard casts, because a hard cast would be just as redundant. Removing them also gives a useful check. If `GetAssetBundleAnimationPrefab` ever returned a plain `Object`, `as` would quietly hand back null and the following `GetComponent<Transform>()` would throw at runtime. Without the cast, a type mismatch turns into a compile error when assigning to `abAnimObj`. I still need to confirm the loader's return type and that `abAnimObj` and `thisCompanion` are declared as `GameObject`, so that the build passes.

Behaviour should not change. A test should confirm that owned companions still instantiate from the animation prefab bundle, are parented with `worldPositionStays` false, and that on CollectionScreen the `MeshRenderer` sorting order of 1 is still set. It should also confirm the back button's local position, size and scale come out unchanged.